Several BACnet area property switches on the project data that record 014 hands to the processor report the wrong answer. TotalPower, InstantPower, LoadShedAmount, OccupancyActiveState, OccupancyEnabled, HyperionModeEnabled, NumberOfSensorFailures and the two Hyperion sensor-state switches can read as enabled when the user never selected them, because their value depends on unrelated selections. Each switch should be on exactly when its own area property is selected in the project, and off otherwise. Otherwise the processor exports the wrong BACnet area columns. The public property names must stay the same.

Every boolean in this block has the same form: it calls HasFlag on project.BACNetAreaProperties with one BACnetAreaPropertyType member. Most use members that are proper single bits, such as LightLevelDiscrepancy, HyperionEnabled, NumberOfLampFailures and OccupancyState. Nine do not. ShadeGroupHyperionBrightnessSensorState, NumberOfSensorFailures, ShadeGroupHyperionShadowSensorState, HyperionModeEnabled, TotalPower, InstantPower, OccupancyActiveState, LoadShedAmount and OccupancyEnabled each use a member of the same name. Those members were added later with numbers from 2147483653 to 2147483661. The comment beside them says there was no free bit left, so they are combinations.

That is the cause of the bug. HasFlag with a multi-bit value is true when all of its bits are set. For InstantPower, 2147483654 is the top bit together with two low bits. So InstantPower turns on whenever some unrelated set of selected properties happens to cover those bits. It also does not reflect the one column the user actually meant. The switch reports whether a pattern of other properties is present, not whether its own property is selected.

The project table's columns follow the enum's bits. So each of these properties already has a real single-bit member for the column it stands for. TotalPower is MaximumLightingPowerAvailable and InstantPower is LightingPowerUsed. LoadShedAmount is LoadShedGoal and OccupancyActiveState is OccupancyMode. NumberOfSensorFailures is NumberofWirelessInputDeviceFailures. The two Hyperion sensor states are RadioWindowSensorBrightOverrideState and RadioWindowSensorDarkOverrideState. HyperionModeEnabled is RoofMountCloudyDaySensorAreaStatus. OccupancyEnabled is PermanentltDisabledOccupancy; the spelling of that name is unclear, but it is the member paired with that column.

I point each getter at its member and keep the public property names, because the processor reads them by name. I considered keeping the appended members and giving them new values. With no free bit that cannot work: any value I give them either overlaps a real bit or is a combination. Once nothing reads them, I remove them from the enum so no one uses them again by mistake.

Edge cases follow from the single-bit form. When no property is selected, every switch is false. When all bits are set, every switch is true, including the remapped ones. When only one column is selected, only its own switch is true. A project that was saved earlier keeps its stored flags unchanged, because only the reading changes. I should also look for other places that named the removed members, such as UI bindings or serialization, since those would now fail to compile. Probably only this class used them. The sensor-type renames elsewhere, such as Daylight, Occupancy and Vacancy, belong to the same issue but are separate from these getters.

The test builds a ProjectData around a Project whose stored flags are set directly, skipping construction that needs WPF. First it sets only LightingPowerUsed and OccupancyMode. It asserts that InstantPower and OccupancyActiveState are true, and that TotalPower, LoadShedAmount, OccupancyState and HyperionModeEnabled are false. Those false checks are neighbours that must stay off when only those two properties are selected. Then it casts uint.MaxValue to BACnetAreaPropertyType. It checks that TotalPower, NumberOfSensorFailures, ShadeGroupHyperionShadowSensorState and OccupancyEnabled all read true, so each remapped bit is reachable.